When a printable text object is narrower than its text, it is supposed to grow taller so the wrapped lines fit. Sometimes the height is not adjusted correctly, so text gets clipped or the box is sized wrong. The wrap check and line count should follow the real width of the text.

Size1 is set from formattedText's width and height in one branch of the preceding if/else. The other branch sets it some other way that I still need to confirm. The overflow test and the row estimate both read Size1.Width. When Size1 comes from that other branch, its width is probably not the measured text width. So the code may miss a real overflow, or count the wrong number of lines: floor(width ratio) + 1. What decides wrapping is how wide the rendered text is against the inner width, which is this.width minus the left and right margins. formattedText.Width is that measurement.

I only switch the width comparison and the row count to formattedText.Width. The per-row height still comes from Size1.Height, and the growth formula that sets this.height stays as it is. I leave the else-path sizing alone too.

A test should use a case where Size1 comes from the non-formattedText branch. It should check that text wider than the inner width makes the height grow to cover the estimated rows, and that text narrower than the inner width does not take this path.